The design-time sample view model in SydaRel.ViewModels.DesignTime no longer matches the types it feeds. The PptColorViewModel constructor now needs a theme-colour type. The IFromSlideToSlide contract now also expects a selectable slide range and an executable flag, and the sample does not supply these. Until the sample is brought up to date, the project does not build and the designer preview cannot render. The sample should compile again and show plain colours and a range covering the whole deck.

The sample builds four colour entries: black unchecked and white, grey and light grey checked, so both checkbox states appear in the list. It creates each one with only a PuColor and the OnIsCheckedChange handler. PptColorViewModel now takes a third argument, a ThemeColorType from ZaltaVan.Model.Enums. These swatches are plain hex colours, not slots in a theme, so ThemeColorType.None is the honest value. Picking a real theme slot would probably make the preview show theme behaviour that the sample does not mean to show. I use the fully qualified enum name rather than adding a using directive. That keeps the file's imports untouched for four call sites.

The class implements IFromSlideToSlide. Today it only provides CurrentSlideMin, CurrentSlideMax and SlidesCount, and the interface probably now also requires SlideMin, SlideMax and CanExecute. A design-time sample needs fixed values, not logic. SlideMin becomes 1, SlideMax follows SlidesCount so the range is the whole deck, and CanExecute is always true so the preview shows the control as enabled. I make them expression-bodied getters because nothing at design time should set them. If SlidesCount is zero, SlideMax drops below SlideMin. Whatever sets SlidesCount is worth checking to be sure it is at least 1.

Nothing else in the file changes. A test can be simple: build the design-time instance and check that it exposes four colours with the expected checked states, and that the slide range runs from 1 to SlidesCount.